Returns, discounts and refunds arrive in our sales CSVs as negative amounts, but the transfer journals (振替仕訳 定型 and フリー) do not turn them into proper entries. A negative row should become a reversed journal: the debit and credit sides swap, each side keeping its own account and tax class, and the amount is written as a positive figure. In the free version, amounts such as "-1,100" with a thousands separator must be read correctly. A CSV picked under the Excel file filter in the free version should also load, since Excel opens CSVs too.

The two transfer-journal tests cover only positive sales. The fixed-form one reads two rows (11000 and 5500) and expects 売掛金 on the debit side and 売上高 with 課税売上込 on the credit side. The free one reads a single row whose debit, credit and credit tax class come from the file. Neither test says anything about a negative amount, and I have to make sure the journal writers produce the reversed entry the accountants expect, rather than a line with a minus sign or a dropped row. I have not yet confirmed which of those the current code does, so I will check.

The rule I want is that a negative row is the mirror image of a positive one. The sides swap and the amount is written as its absolute value in both amount columns. Each tax class stays with its account when it moves. For the fixed form, the returns row (-2200, A社返品) becomes 売上高 with 課税売上込 on the debit side and 売掛金 with 対象外 on the credit side, with 2200 on both sides and the description kept. For the free form, the 値引 row becomes 売上高 with 課税売上込 as debit and 売掛金 with an empty tax class as credit. The blank tax class follows 売掛金 across to the credit side. I prefer swapping whole sides to negating the amount in place, because a negative figure in a journal import is usually rejected or misread, and a reversed entry is how a return is normally booked.

The free-form row also carries its amount as a quoted "-1,100". So the amount parser has to tolerate the thousands separator together with the sign, and the CSV reader has to keep the quoted field whole rather than splitting on the comma. I need to check where the free parser converts the amount. If it uses a plain integer parse, the row would probably be lost or throw. Parsing with number styles that allow a leading sign and thousands separators, then taking the absolute value once the side is chosen, handles both cases in one place.

The free test also changes the file-dialog filter index from 2 to 1, so the CSV is picked under the Excel filter. Users do this naturally because Excel opens CSVs. Loading should therefore decide the format from the file itself, probably its extension, and not from which filter happened to be selected. Otherwise a .csv read through the Excel path would probably fail. I need to look at how btnデータ読込 branches on the filter index in ctlFurikaeFree and make the .csv case go to the CSV reader.

Edge cases: a zero amount should keep its current handling, and the existing test where a missing amount column writes no journal must still pass. Only the sign should flip the sides. Positive rows must come out exactly as before, which the first-line assertions in both tests still check. The journal's leading fields ("2000" and the blanks) and the date formatting stay as they are.

The fixed-form test should pin the line count at three and the full first seventeen fields of the reversed row. The free test should pin two lines, with the second row's fields fully asserted: swapped accounts, swapped tax classes and 1100 on both sides. Together these cover the sign handling, the tax class moving with its account, the thousands separator in a quoted field, and a CSV chosen through the Excel filter.